Birds should fly a loop of four waypoints and then head back to the first one. Today the test scene gives every level five waypoints, which hides the out-of-range read that a real four-waypoint level would hit. The scene should match a real level. The world snapshot should also report where the object carrying the camra script sits, so tests can check it.

Flock builds each level with five "cube" waypoints, at x offsets 30 through 110. The movment script reads Waypointcube[counter] before resetting counter at 4, so a fifth cube has to exist for that single frame. The fix belongs in the bird script: reset first, then read the target. Once that is done, the fifth waypoint should go, because keeping it would hide a regression of exactly that bug. I drop the (110, 10) entry and fix the summary comment to say four. Each level then has one child fewer ahead of the birds, so the LevelTests Bird helper has to index from 3 instead of 4. The counter-cycling test should also stop after a bounded number of frames rather than spin forever if the bird never loops.

In the world dump, the " at " position is printed today only for birds. I extend that condition to objects with a camra component, so any movement of the camera rig shows up in snapshots. A test should pin down that counter wraps from 4 to 0 with only four cubes, with no index error, and that the camra object's position appears in the dump.